When one piece is snapped onto a neighbour that lies close to the left or top edge, the joined group can end up partly off-screen at a negative position. A normal drag never allows that. Joined groups should stay inside the window the same way dragged pieces do.

When two groups join, this method first moves things so the pieces line up. It then builds rcCombined from the bounding rectangle of m_rcLocation and grpOther.m_rcLocation. That alignment move can push one location past the left or top edge, and the bounding rectangle keeps the negative X or Y. A lone drag keeps x and y at 0 or more, so the join should follow the same rule. The simplest fix is to clamp rcCombined.X and rcCombined.Y to 0 right after it is computed.

I leave rcBaseCombined alone, because base locations are the pieces' native layout and not their screen position. The clamp only shifts the rectangle and does not change its size. I still need to check that the bitmap copy that follows works in offsets relative to rcCombined, so the shift does not misplace pixels. A test should drag the right piece near its base spot, then drop the left piece at x 0. It should assert that the single resulting group sits at (0, 20).